The preview/print test for the measurement report proves less than its name claims. Today it only counts dark pixels in the top half of the previewed page. A page that is blank in places, or that has text in the wrong spots, can still pass. I want the test to check that specific lines of the generated PDF actually show up on the print preview where the PDF places them: the company's street, the owner's address and the footer. Then a preview that drops or shifts those lines fails.

Right now the test calls generatePdf through Ui.Call and takes the PrintDocument from the form's Spire pdfDoc. It runs that through a PreviewPrintController, asserts a single page, and then samples every fourth pixel of the upper half of the image. It passes if more than 100 samples have brightness under 0.5. That only shows something dark was drawn. It can't tell if the owner line or the footer made it onto the preview, and it never looks at the lower half, where the footer probably sits.

I'll save the PDF through the existing SavePdf helper so I have a file on disk, and open it with PdfPig. That gives me word bounding boxes in PDF points for page 1. I scale by image width over page width to get preview pixels. The PDF origin is bottom-left, so the y range runs from page.Height minus box.Top to page.Height minus box.Bottom. Inside each box I count pixels that are mostly opaque and dark, with alpha above 128 and R+G+B under 500. I require that count to exceed an eighth of the box's pixel area. Checking alpha matters because the preview image may have transparent background pixels that read as black. I probe the words "Fo", "Main" and "AlleBex", which should come from the test bike's company street, owner address and footer.

Edge cases: First throws if the word isn't in the PDF text, which is also a useful failure. The one-eighth threshold leaves room for antialiasing and for thin glyphs. I'm renaming the test to PreviewDrawsEachLineWhereThePdfHasIt to match. The test project needs a PdfPig reference and System.Linq, which probably still need checking.